Calling RemoveBaConnection on a workbook that has no custom file properties part crashes with a null reference instead of doing nothing. Workbooks without custom properties simply have no BA connection, so removal should quietly leave such a workbook unchanged and not fail.

Today RemoveBaConnection reads the SpreadsheetDocument's CustomFilePropertiesPart and goes straight into its Properties to look for CustomDocumentProperty descendants. The existing comment even says the method needs that part to exist. When a workbook has never had custom properties, the part is null and the call throws. A missing part just means there is no BA client or solution id property to remove, so the right result is an early return. I keep the lookup in a local, check it for null and return before touching Properties. I do not create an empty part, because that would change a document the caller only asked to clean. The matching and removal logic after that point stays as it is, and I rewrite the comment to match the new behaviour.

For the test, I open a fixture workbook that has no custom properties, call RemoveBaConnection through ExcelApplication and assert that CustomFilePropertiesPart is still null. That pins down both outcomes: the call must not throw, and no part may be added as a side effect. The temp file is deleted in a finally block. I should check that ReportFixture.Create really produces a workbook without that part, or else the test proves nothing.